Two receipts built separately with the same customer, identifier, start, header, positions and payments compare as equal, yet they return different hash codes. This breaks the Equals/GetHashCode contract, so such receipts misbehave as dictionary keys, in sets, or in distinct operations. Equal receipts must produce the same hash code, even when their position and payment lists are separate instances.

Equals on the receipt compares Kunde, Kennzeichen, Kassenstart and Kopf directly. It compares Positionen and Zahlungen element by element through IstGleich. GetHashCode, though, folds in Positionen.GetHashCode() and Zahlungen.GetHashCode(). These are probably plain reference hashes of the list objects. So two receipts with equal but distinct lists are Equal but hash differently, which is exactly what the existing comment in Equals admits. The fix belongs in GetHashCode, not in Equals, because element-wise equality is the intended semantics.

For the list terms I will hash their Count and keep the existing 397 multiply-xor pattern with unchecked wraparound. Equal lists under IstGleich should have equal lengths, so this is consistent with Equals. I could hash every element instead, but that depends on the element types having hash codes that agree with how IstGleich compares them, which I would still need to check. Count is cheap and cannot break the contract. The cost is more collisions among receipts with the same number of entries. Null lists still contribute 0. I also need to reword both comments, since the one in Equals no longer describes a defect. The existing test that builds two _Bon("A") instances should also assert that their hash codes match. Separately built receipts are exactly the case that fails today.